The parameter of Effect_Manager.Update_Trail_Pos is misspelled as "targte_trans". That makes the method harder to read and search for. Rename it to the correct spelling so the signature reads cleanly, with no change in how the trail follows its target.

Update_Trail_Pos moves trail_parent toward the target transform's position and forward vector with a fixed lerp factor of 0.15 per call. It then flattens the rotation to yaw only. The parameter holding that target is misspelled "targte_trans". Nothing about the behaviour is wrong here. The problem is the name, which reads badly and trips up anyone searching for "target". I'll rename it to target_trans and update its two uses in the Lerp calls. The lerp factor, the yaw flattening and the existing comments stay as they are. The comment notes that the fixed factor makes the smoothing depend on how often the method is called. That is worth addressing separately, not folded into a rename.

Callers pass the argument positionally, and a parameter name is not part of the call site in C# unless named arguments are used. So callers probably need no change, though any named-argument calls would still be worth a quick search. No test is really needed beyond checking that the project still compiles and the trail still tracks its target as it did before.